The chart code in the quad diagram client still carries explicit casts to int where the values already have that type. One is the value pointer's horizontal position, the other its axis key. The casts add noise without changing behaviour. We want them gone, in line with the similar cleanup elsewhere in the solution, so the code reads plainly.

Two places cast to int. One sets valuePointer[clr]._left from chartLineBase[axisKey][clr].valuePointerXPos[_cl.Axis]. The other reads aKey from valuePointerAxis[_color]. The compiler probably accepts both without a cast, since valuePointerXPos and valuePointerAxis already appear to hold ints. That makes the casts redundant. I drop them rather than changing any types, so behaviour stays the same. The same redundant-cast removal runs through other files in the solution, such as casts on Tag1, Canvas and Addon.

Before removing each cast I need to confirm the element types really are int. If valuePointerXPos held a double or float, dropping the cast would either fail to compile or quietly change truncation. If valuePointerAxis were an enum or object, the assignment to aKey would break. A successful build is the main check. Beyond that, existing tests should show that the value pointer's position and axis choice for each colour come out as before.